The configuration file should load and save reliably wherever it lives, including paths that would be misread if treated as a URI, and the file handle should be released right after each read or write. Empty settings should also be written as self-closing elements.

Right now `ReadConfiguration` hands `_path` straight to `_document.Load`, and `SaveConfigFile` hands it to `_document.Save`. With the string overload, `XmlDocument.Load` treats the path through its URI resolver, while `Save` opens the file by name. A path with characters that mean something in a URI can then probably fail or resolve wrongly, and I don't control when the underlying file is closed. Opening the file myself fixes both. `File.OpenRead` for loading and `File.Create` for saving, each in a `using` block, give a plain file-system path and close the handle deterministically. `File.Create` truncates an existing file, which is what a full save wants.

In `SetConfigValue`, clearing a value currently leaves `<name></name>`. Setting `IsEmpty` from `string.IsNullOrEmpty(value)` writes `<name />` instead, and keeps the open/close form for real values. This relies on `node` being typed as `XmlElement`, which still needs a check.

A test should round-trip a config under a path containing such characters. It should also confirm that empty values save self-closed and read back as empty strings.